The goods receipt detail page cannot load its lines. Its loading code queries receipt detail rows through a `context` that is never created, so the desktop project does not build. Receipt details should load again through a properly owned database context.

The loading method copies `ReceiptId` and `PurchaseOrderId` into locals so the query does not read the view model during translation. It then queries `context.GoodsReceiptDetails.AsNoTracking()` filtered by receipt id, but no `context` exists in that scope. Rather than keeping a long-lived context field, I will open a short-lived one from `_contextFactory` with `await using` right after the locals. This matches the per-operation factory pattern the production detail view models use, and it ends the context's life when the method returns. I still need to confirm that `_contextFactory` is declared in this class and typed as a context factory.

The `CYRIVIA.Application.Common.Interfaces` and `CYRIVIA.Desktop.Resources.Strings` imports look unused here, so I will drop them. Before doing that I should check that nothing in the file still refers to their types. A test should confirm that the project compiles and that opening a receipt fills the detail rows for that receipt id.